The view models and pages no longer build against the shared settings enums because they refer to members by several different spellings. The "no encryption" AES value appears as `Off`, `NONE`, `OFF` and `Unencrypted` depending on the file. The ADTS stream format is written `Adts` here and `ADTS` elsewhere. Other enums have the same drift. Every consumer should use the single set of names the shared model now defines, with no change in behaviour. Encryption toggling, passphrase checks and the audio-pair limits must work exactly as they do today.

This view model makes several decisions from the AES and AACStreamFormat values. The Encryption setter checks for the "off" value, writes it into `streamerModule.Settings.Encryption`, and clears the SRT credentials by passing null to `pipelineService.UpdateSrtCredentials`. The passphrase length check runs only when Encryption is not off. The encryption-controls update disables the controls and clears `PassphraseRequired` when encryption is off. Two checks decide the audio-pair limit. The selection is held to stereo when at least one pair is chosen and the encoder is not using LowComplexity with ADTS. `TooManyAudioPairs` is flagged when more than one pair is chosen under that same condition. All of this is written against `AES.Off` and `AACStreamFormat.Adts`. The shared enums now name those members `NoAES` and `ADTS`, so this file stops compiling.

I am renaming each use in place rather than adding aliases to the enums. Aliases would keep several spellings for one value, just as `Off`, `NONE`, `OFF` and `Unencrypted` now sit side by side. Enum aliases with the same value also print and serialize under only one name, which is confusing. One canonical member per meaning is the cleaner fix. The comment on the encryption controls mentions the old member, so it needs the new name too.

The rest of the work is a project-wide sweep. The sibling view model, the pages, and the encoder view model use older names for AES, PixelFormat, AACProfile, AVCombination, NetworkInterfaceId and OutputCombination. The page that maps a key length of 0 to the no-AES value also needs a look. Tests should confirm that behaviour is unchanged. Choosing no encryption clears credentials, disables the controls and skips passphrase validation. LowComplexity with ADTS allows more than one pair. Any other profile or format flags `TooManyAudioPairs` once more than one pair is chosen.